A despawn request that arrives after an entity has already gone back to the pool is still accepted today. This happens, for example, when a sound's end fires after its timer has already despawned it. The entity then gets pooled a second time, and two later spawns can hand out the same object. Late requests should be refused so that each entity is pooled exactly once.

Today DespawnEntity in the factory only looks at despawnInfo.m_willBeDespawn to reject a second request. That flag evidently does not stay set once the delayed despawn has run and the entity is back in the pool. The current test even relies on this: it asserts that Despawn succeeds again after the entity is inactive and no longer IsSpawn. A late caller therefore re-queues an already-pooled entity, and it probably ends up in the free list twice. I'll also reject when the entity is not spawned. IsSpawn is already false once it is pooled, so checking it is simpler than adding a separate "pooled" flag. I'll update the doc comment to say so.

The test needs to pin this down. After the entity is inactive and an extra frame has passed, Despawn returns false. The next spawn of the same type returns that entity, and the one after returns a different instance, which proves it was pooled only once. Alongside this, I'm moving the tests to quit through Engine.ApplicationQuit instead of calling PlayerPrefs.Save directly, and making the sample program quit through it as well. I'm also adding a test that mutes and coins survive a quit and a new start.